Combo boxes filled through the form's populate helper display the wrong data: the visible description and the stored value are swapped, so users see codes where names belong and selections save the wrong value. The icon folder lookup is also fragile. Both should behave correctly.

PopulateCombo receives valueColumn and descColumn in that order, but it hands them to ControlHelper.LoadComboBoxFromQuery as descColumn, valueColumn. The helper probably expects value before description, which would explain why every combo loaded this way shows values as descriptions and stores descriptions as values. Passing them through in their natural order fixes it at the single point where the combos are loaded, instead of reversing arguments at each caller. I still need to check the helper's parameter order, and check whether any caller swapped its own arguments to work around the bug, since those would now come out wrong.

While I'm in this form, the icon path code trims the assembly location at the last backslash using Substring and LastIndexOf. If there is no backslash, LastIndexOf returns -1 and Substring throws. Path.GetDirectoryName does the same job without that failure case. A test should check that a populated combo's value and description line up with the query's columns.